The OpenFeint button reacts to more than deliberate taps. Its handler also fires on no-change pointer events, so the button's action can run repeatedly or without a real tap. It should respond only to an actual tap or release, so that one press does one thing.

Right now OpenFeintBtn accepts three pointer events: TAP, RELEASE and NO_CHANGE. On any of them it looks up the object tagged "ConstantObj" and goes on to the connection check and whatever follows. NO_CHANGE is not a user action. It probably arrives whenever the pointer sits still over the control, so the handler can fire again and again while a finger rests on the button, or with no fresh input at all. The fix is to drop NO_CHANGE from the condition and keep TAP and RELEASE.

I am keeping RELEASE rather than narrowing to TAP alone, because some taps probably arrive as a release. That choice should be checked on a device. The comment above the condition also has to change so it no longer lists no-change events. A test should send NO_CHANGE and confirm nothing runs, then send TAP and RELEASE and confirm each still triggers the action.